When the player walks away from a chest and comes back within about a second, its speech bubble still closes and disappears even though the player is standing right there. Coming back should cancel the pending close so the bubble stays open and usable, as it does on a first approach.

Right now OnTriggerExit2D on the player starts the Close coroutine and forgets it. OnTriggerEnter2D only reactivates the bubble and sets canSpeak. If the player re-enters before Close finishes, that coroutine keeps running and probably hides the bubble anyway. It also leaves the Animator's "close" bool set, so the bubble can show the closing state while still active. To fix it I'll store the coroutine handle from the exit handler. On enter, I'll stop that coroutine if it's set and reset "close" to false before activating the bubble. Adding a flag that Close checks would also work, but stopping the coroutine outright is simpler and leaves no stale work running.

NPC has the same enter/exit pattern, so it needs the same fix. The tests should do enter, exit, wait 0.5, enter, wait 1, then check that the bubble is still active and that its Animator's "close" is false. That check goes in the chest test and the innkeeper test.